Several things in the 2D mesh editor break in ordinary use. On a machine set to a decimal-comma culture such as German, opening a mesh misreads or rejects its coordinates. Writing oofem.in fails unless a material and a cross section were created first, even though an empty count is valid. Pressing Create with no cross-section type chosen still adds an empty cross section. The file must always be written with decimal points and counts that match the mesh. The tests should cover these cases so they do not come back.

Right now the mesh reader turns tokens into numbers with a plain Double.Parse. That follows the thread culture. Under de-DE the sample's "0.5" reads as five or fails, so any user with comma settings gets a broken mesh. Passing CultureInfo.InvariantCulture fixes the reading, because the mesh file format always uses a point. The writer has to produce points too. I still need to check that NodeOutput and the material output format with the invariant culture. A field the user fills in, like textBoxBcValue, is different: there the user types in their own culture, so "2,5" has to be accepted when they work in German.

The oofem.in writer in both editors builds its header and its records from lists that the change handlers and updateCSDataGridView cache: nodes, elements, materials. The existing comments say those must have run first, so pressing the button on a freshly opened mesh either throws or writes counts that don't match the records. I'll read the counts and loop over this.Mesh.Nodes, Elements, Materials and CrossSections directly. I could instead force the handlers to fire when a mesh loads, but that keeps a hidden ordering dependency, and the mesh already holds the real data. Then the header reads "ndofman 8 nelem 4 ncrosssect 0 nmat 0 nbc 1 nltf 1 nic 0" for the sample before anything is added.

buttonCreateCS_Click_1 adds this.cSection to Mesh.CrossSections outside the branch that builds a SimpleCS. So with no type chosen it adds whatever cSection holds, probably null. Moving the Add into that branch means Create does nothing until a type is picked. While I'm in these files, two smaller defects get fixed as well. The node-set and element-set grids put the List object itself into column 1, which shows a type name. I'll show the numbers joined by spaces. The Show column compares NodeSetsId against the list position plus one instead of the set's Index. That only works while the sets happen to be numbered 1..n in order, so it should use Index.

In the tests, the file-writing test runs under de-DE inside a try/finally, so the thread culture is restored even if an assertion fails in the middle. It first presses the button before any material or cross section exists and checks the zero-count header. Then it builds the full model with "2,5" as the BC value and writes again. It checks a node with a fractional coordinate, "Node 7 coords 3 1 0.5 0 bc 2 0 0", which covers both the invariant read and the invariant write. I read the lines inside the try block and assert after the culture is restored, so a failure never leaves the culture changed for other tests. The main-tabs test gets the same early-write check.

The cross-section test should press Create before choosing a type and assert that CrossSections stays empty. The material test should also pin Parameters as the doubles 1.0, 210000.0, 0.2 and 1E-06, not just the formatted string. That guards against the values being stored as text in one culture. Whatever backs Parameters still needs a look to make sure it stores numbers.

Finally, the mesh test can call AddElement with the first three nodes as a linear triangle and expect five elements. That confirms the mesh's element list, which the writer now depends on, is the list that grows when an element is added.